The calculated-value editor in filter configuration still switches on data-type names that the shared DataType enum no longer uses, so it falls out of step with the rest of the UI. Its editor masks should follow the current data types. Numbers, percentages and currency must keep their masks. Text, selection-list and date values must keep the plain text editor.

Right now the editor switch on CalculatedValue.DataType uses Int, Percent, Money, String and Stream. Int gets a numeric mask whose precision follows DecimalPlaces ("n2", "n0"). Percent and Money always get "p2" and "c2" with right alignment. One case calls CreateLengthTemplate. String and Stream break out with the plain 256-character editor and no mask, and Date has its own case. The DataType vocabulary across the UI is being unified into one set: Boolean, Numeric, Date, Currency, Percentage, Length, Text, SelectionList and Formula. The converters, template selectors and unbound-column mappings are moving to that set, so this switch has to follow.

I'll map each old label to its counterpart: Numeric, Percentage, Currency, Text and SelectionList. I'll leave the Length and Date branches alone and fix the fall-through comment. I won't add a translation layer, because every other consumer uses the enum names directly. C# rejects duplicate case labels, so I need to make sure Currency isn't already handled somewhere else in this switch. Any other places still using the old names probably need a look too. A test should pin down the masks: Numeric gives "n2" or "n0" from DecimalPlaces, Percentage gives "p2", Currency gives "c2", and Text and SelectionList get no mask.